The RTF export throws when a page holds a text box that has no font and no style to take one from. Such boxes should export instead, written in Arial 10, which is how they are painted, so the output matches what users see on screen.

Right now the Font getter in the DOM returns the style's font when its own field is null and a Style exists. Otherwise it returns the raw field, which can be null. A TextBox built without a style and without a font therefore hands null to the RTF adapter, and the adapter throws on it. I could add a null check inside the RTF adapter. But any other consumer of Font would hit the same null. Making the getter fall back to a new FontDescriptor("Arial", 10) when there is neither a field nor a style fixes it in one place, and it matches how the text is painted. I also update the doc comment to say so. An explicit font still wins, and so does a style font.

The test renders a fixture and adds a bare TextBox with text "No font" to the first page. It exports and checks two things: the run's font resolves to "Arial", and the text is preceded by \fs20, which is 10pt in half-points. I leave the colour index loose with \cf\d+ so the test does not depend on the colour table's order.